The PelsaDex application still imports namespaces under the old EVMENIA names, plus several libraries it no longer uses. Those libraries have moved to their current names, so the build fails or drags in dead references. The imports need to point at the current namespaces, with only what the code actually uses.

Right now this file pulls in EVMENIAUtilities, EVMENIAFruitPower, EVMENIAReedSol and EVMENIADictionary. It also imports System.Windows.Threading, evmenia_container, HWConfiguration, EVMENIAValidation, evmenia_constants, DataEncryptor, hex_message_decoder and EVMENIASocketConnection, which I believe are unused here. The shared libraries now live as TPGEUtilities, TPGEFruitPower, TPGEReedSol and SoltaVel, so I'm switching those imports to the new names and dropping the dead ones, not keeping aliases. I'm leaving AlvaLor, CYVIDOR, TalsaVex, System.Timers and the NationalInstruments imports alone.

The same rename runs across the other PelsaDex partial-class files, and I'm also stripping leftovers there such as the EVMENIAContainer and EVMENIAUtility fields. Removing a namespace could break any type that still resolved through it, so the real check is that the whole project compiles. After that, the main form and service host should be smoke-tested.